An ICAO image cannot be read back today. Its eye and mouth positions are write-only properties whose setters always fail with code -5, so callers cannot learn where the features are. There is also no way to get the detection probability, the pixel data or a bitmap of the image. Brightness, contrast and auto-enhance adjustments are not implemented for ICAO images, although AutoEnhance relies on one of them. An ICAO image should report its feature points, probability and pixels the way a face image does. Adjusting a full-frontal image should give back a full-frontal image.

Right now `IcaoImage` declares `LeftEye`, `RightEye` and `Mouth` with setters only. Each setter throws `VellebexIcaoFaceException(-5)`, and the doc comment says positions cannot be set on this type. That is intended, but with no getter the properties are useless to a caller. `AutoEnhance` returns `AutoEnhanceIcaoImage()`, and this part of the class gives no body for it, so the enhancement path has nothing behind it here. The face image class is gaining the same family of reads and adjustments, so the ICAO side is the gap.

For the getters, I ask the native layer each time and do not cache values when the image is created. The native ICAO handle already holds the geometry, so reading it fresh means there is only one source of truth. Each getter passes `(int)this.nativeIcaoImage` and two out pointers to `GrIFGetIcaoLeftEye`, `GrIFGetIcaoRightEye` or `GrIFGetIcaoMouth`. It runs the return code through `VellebexIcaoFaceException.checkError` and builds a `Point`. That makes the properties `unsafe`, which is the pattern `FaceImage` uses. The setters keep throwing -5 unchanged. The probability getter follows the same shape with a double out parameter from `GrIFGetIcaoProbability`.

For pixels, I allocate `Width * Height * 3` bytes, pin them with `fixed` and let `GrIFGetIcaoBuffer` fill them. The face image documents this buffer as packed BGR rows, even though the property is named RGB, so I keep the name consistent with `FaceImage` and the CBEFF image. The bitmap property just hands that buffer to `Module1.ToBitmap` with the same width and height, so the conversion lives in one place. The buffer size depends on `Width` and `Height` agreeing with what the native buffer call writes. If they ever disagree, the call overruns or underfills the array, and that is worth a check.

The brightness, contrast and auto-enhance methods each get a new native handle back through an `int*` result and wrap it in a new object. The original image is left untouched. The open question is the wrapper type. Adjusting a `FullFrontalIcaoImage` must not downgrade it to a plain ICAO image, or the caller loses the full-frontal measures. An override in the full-frontal class would split three near-identical methods across files. Instead I test `this is FullFrontalIcaoImage` and construct `FullFrontalIcaoImageImpl(result, (FullFrontalIcaoImage)this)`, otherwise `IcaoImageImpl(result, this)`, so the geometry carries over from the source.

Other places have to line up. The native import class needs declarations for each of the `GrIFGetIcao*`, `GrIFSetIcaoBrightness`, `GrIFSetIcaoContrast` and `GrIFAutoEnhanceIcao` entry points. `GrIFGetIcaoLeftEye` is there, and the rest still need a look. Both Impl classes need constructors taking a handle plus a source image, and I have to confirm they exist with those signatures. Public `SetBrightness`/`SetContrast` on this class probably delegate to the new methods the way `AutoEnhance` does, and I should verify that. Ownership of the returned handle matters too. Each new object must dispose its own handle, presumably through `GrIFDeleteIcao`, and must not share the source's handle.

Tests should cover the following:
- The feature getters return the native coordinates, and the setters still throw with code -5.
- The buffer length is width times height times three.
- The bitmap has the image's dimensions.
- A failing native call surfaces as `VellebexIcaoFaceException`.
- Each adjustment returns a distinct object, leaves the source's pixels unchanged, and keeps the full-frontal type and geometry when the source is full-frontal.
- A plain ICAO source yields a plain ICAO result.